When several sites share the same theme, template lookups match only on base path. Creating or importing a new site can therefore grab another site's templates, or fail because two templates resolve to the same path. Each site should keep the set of templates it was given, so adding pages to an older site still works after more sites are created or imported.

Today the template lookups ignore ownership. The generator's lookup uses SingleOrDefault on the resolved base path, so a second site on the same theme probably makes it throw. The import takes the highest Id with a matching base path, which can be another site's template. ThemeTemplates filters only by the theme segment in BasePath, so Recreate and Create mix templates from every site. Because CreateTemplates makes a fresh set for each site, I want every lookup to be scoped by SiteId. During create and import that means templates where SiteId is null, the unclaimed ones CreateTemplates has just made. Recreate passes CurrentSiteId. I prefer this to deduplicating by path, which would still let sites steal each other's templates. When the screen loads, the page-type and template dropdowns should bind only when a site is selected, so I return early when CurrentSiteId is 0.

The test creates two sites, then imports a third. It expects each site id (2, 3, 4) to hold 10 templates. It also adds a page to site 2 and expects a 200 response. The AddPage helper currently hardcodes template value "2". That no longer holds, because ids vary per site, so the helper picks the item whose text ends with " Secondary".